The widget catalog no longer builds. The landing leaderboard and challenge cards use per-row figures, units, tones and status lines that are not defined anywhere. Other parts of the catalog have switched to the short choice helper and call it with no unit, which it does not accept yet.

The cards need to show the right figure for each row. On a score board, a row shows its score once it has one, and its rate of descent before that. A race shows the finish time, or the distance left while the pilot is still flying. Other challenges show points. Each pilot also needs a plain status line.

The leaderboard builder fills its first, second and third choices by calling KindValue, KindUnit, RankUnit and BestTone on a BoardRow. The challenge builder calls ChallValue, ChallUnit and ChallSub. None of these exist, so the file fails to compile. The other catalog files now call C("PITCH", pitch) and similar with only two arguments, but C still requires a unit. That is the second compile break.

I am writing these helpers as local functions inside each builder rather than as private statics. KindValue and its siblings depend on the builder's byScore flag, and the challenge helpers depend on race. Local functions capture those values directly, so nothing extra needs to be passed around. On the board, a row counts as scored only when byScore is set and Score is not null. So a pilot on a score board who has not been scored yet still shows MinusFeet of Fpm with the unit "fpm". The tone follows the same rule: ScoreTone of the score, or LandingTone of the absolute Fpm. RankUnit is the same as KindUnit for now. I keep it as its own name because the builder calls it separately. For C, I give unit a default of "" so that both forms of call work.

For challenges in a race, I show the clock for Ms when it is present. Otherwise I show Nm of LeftNm with the unit "nm", and the dash when both are missing. Outside a race I show Points, with the unit "pt" for exactly one and "pts" for any other value. The status line maps "final", "done" and "landed" to "Finished". "flying" shows the distance to go when LeftNm is known, else just "Flying". "out" appends Why only when it is non-empty. Any unknown state falls back to Why, or to "Not started". A null row means the pilot is not in the challenge.

Tests should pin these cases:
- a score board row with a null Score falls back to fpm and to the landing tone
- a race row with both Ms and LeftNm shows the time with no unit
- a points row with a value of 1 gets the unit "pt"
- an "out" row with an empty Why reads just "Out"
- a two-argument C produces an empty unit